The event notice popup, the special (descend) dungeon banner items and the descend stage window come up with no banner picture. Their bannerSprite fields are never filled when the placeholder windows are built. The descend stage window also gets no render-queue component. Now that the server sends descend and event time tables, these windows need to be usable. Each of them should carry a banner sprite that can take a picture and draw in its proper render order. That way the event popup and the special dungeon screens show their art instead of failing on a missing reference.

In RegisterLobby, placeholder content is set up for many lobby windows. The reward icons, the attendance days and the special-rule slots of NormalWindow and DescendWindow are all wired. DescendWindow only gets its six specialInformItems. ImgNoticeWindow and DescendBannerItem get nothing at all. Their bannerSprite references are probably left null, so any code that assigns a banner image to them would fail. The client's ConnectServer code now fills descendTimeTableList and constEventTimeTabelList from the server's response. That means these event and dungeon windows will actually be opened and populated, and the gap matters now.

All three windows want the same thing: a child MySprite named "bannerSprite", blanked with BlankArt under the "banner" art, plus a SetRenderQueue component so the banner's material sorts correctly. I'll put that in one small static helper next to the registration code rather than repeat three lines in each lambda. The helper returns the sprite, so each registration can assign it to its window's field in one expression.

DescendWindow is the odd one. It also holds a renderQueue reference, so I'll expand its registration into a block. That block keeps the special inform items, sets the banner, and takes renderQueue from the SetRenderQueue that the helper just added. That way the window and the sprite share one component instead of having two. I still need to check that DescendBannerItem and ImgNoticeWindow expose bannerSprite with exactly that type. I also need to check that DescendWindow's renderQueue field is a SetRenderQueue. A test should build each placeholder and assert three things: bannerSprite is not null, it carries a SetRenderQueue, and for DescendWindow renderQueue is that same component.